The new-year accrual service changes data or reports results that do not match what happened. If a new-year accrual request has lines but none of them is writable (for example, every line lacks a due date), it can still write an accrual header with no lines. If a line rewrite is sent at price zero, the existing line is deleted and nothing replaces it. Cancelling a past new-year accrual does not report success reliably, and it should book every line of the accrual as cancelled. Invalid input must leave the data unchanged, and results must be reported truthfully.

I start with YeniYilTahakkukIslemi. It checks the date and the beyan, then goes on to write the header and loop over TahakkukDetayList. It skips lines that fail the per-line conditions, but there is no check that any line passes them. A request where every line lacks a due date therefore still produces a header, and the caller is told little. I want a guard before any SQL runs: at least one line must be new (Id of zero), with a positive Toplam, a valid VadeTarihi and a VergiKalemiId. If none qualifies, the method returns IslemSonuc false with the existing "Tahakkuk Yapılamadı! (Bilgiler Hatalı!)" text. I use Any rather than All. Mixed lists already work by skipping bad lines, and rejecting them would be a wider behaviour change than this problem needs.

TahakkukDuzenlemeIslemi is worse. It deletes the old detail first and writes the replacement only when Fiyat is positive, the due date is valid and both IDs are set. The else branch sets the error but then still reaches transaction.Complete. The delete commits and the header is left with no lines. I could move the validation ahead of the delete, but the condition is already written around the insert, and the transaction scope exists for exactly this case. So the else branch should fill in IslemSonucAciklama, dispose the scope and return. Complete is then reached only on success, and the delete rolls back. The comments near that block describe the old fall-through, so I need to update them to match.

YeniYilTahakkukIptalIslemi has two problems with how it reports results. On the path that finishes the cancellation, it calls Complete and appends "İptal gerçekleştirildi.." but never sets IslemSonuc to true, so a caller checking the flag sees failure. When the cancellation header fails to save, it sets IslemSonuc to true while returning SonucAciklama as the reason. The flag should be false there, because the scope is disposed. The detail part that builds TahakkukIptalDetayList also needs a look. The cancelled amounts should cover every detail row under the header, not just one, and I need to make sure the loop walks all of them.

There are a few edge cases. A line with an Id is an existing row and must not count as writable new input. The guard has to return before the transaction opens, or at least before any insert. In the rewrite, a missing BvkTahakkukBaslikId or VergiKalemiId takes the same rollback path as a zero price. In the cancellation, a failed header save must still dispose the scope as it does now. Only the flag changes.

The tests go next to the existing YeniYilTahakkukIslemi tests and reuse SicilYaz, BeyanYaz, Istek and the tax item from SabitTanitimlarWSTests. I add a small helper that reads the latest header with YENIYILTAHAKKUK = 1 for a beyan, returning zero when there is none.

The first test sends one line without VadeTarihi. It asserts IslemSonuc is false and that no new-year header exists. It then sets the due date, writes the accrual, and calls TahakkukDuzenlemeIslemi with no Fiyat. It asserts a false result and that the header still has exactly one BVKTAHAKKUKDETAY row. The second test writes two instalments of 40 each and cancels them. It asserts IslemSonuc true, with the message as the failure text, and that IPTALTOPLAM in BVKTAHAKKUKIPTALDETAY for the header's detail rows sums to 80. That sum pins down both the success flag and the requirement that every line is cancelled.